When a Facebook profile picture arrives, the handler first creates an empty placeholder sprite and then immediately throws it away for the real one. That placeholder is pointless and leaves an orphaned object on every picture load. Each successful download should produce exactly one sprite, built from the texture.

In the Facebook picture callback in CustomFacebookContoller, a successful result with a non-null texture goes through two steps. The code assigns `new Sprite()` to `mySprite`, then overwrites it with `Sprite.Create` over the full texture rect, with a bottom-left pivot at 1 pixel per unit. The first object is never used. A Sprite built directly with its constructor is not a usable engine sprite, so it is at best dead weight and at worst a stray object that nothing destroys. I will declare `mySprite` where `Sprite.Create` assigns it. I could keep the placeholder and destroy it, but that adds work to fix something that should not exist in the first place.

Everything else stays as it is: the rect, the pivot, the pixels-per-unit value, the assignment to `PlayFabCustomController.instance.userImage`, the `imageDownloadedEvent` invocation, and silently skipping results that have an error or no texture. The sprite depends on the texture staying alive. So the PlayFab download path, which calls `setUpImage`, should also stop destroying the texture right after use and should stop hardcoding a 50x50 rect. A test should check two cases. After a successful result, `userImage` is set once, its rect matches the texture size, and the event fires once. An error result leaves `userImage` untouched and fires no event.